On Mono, if SetPrint.ini names a printer that is not installed, printing a membership slip crashes instead of showing the usual "指定的打印机无效！" message. Printing should report a bad printer cleanly. Turning printing off with ShiF=false should produce no PDF at all. Both behaviours need tests so they stay fixed.

The print routine builds a PrinterSettings and assigns PrinterName straight from the PrintJ value in SetPrint.ini, then branches on settings.IsValid. Under Mono, that assignment throws NullReferenceException when the name matches no installed printer. So the IsValid check, and the invalid-printer message that probably sits on its else side, is never reached, and the exception escapes. I could look the name up in the installed-printer list before assigning it. But IsValid already answers that question, and Mono still leaves it false after the failed set. So I wrap only the assignment and catch only NullReferenceException, with a comment saying why. Anything else still surfaces, and the existing IsValid path decides what the user sees.

For tests, I check two things inside the test's Settings scopes. With ShiF set to "false", dayingdb("添加会员一", …) should produce no PDF. With PrintJ set to a nonexistent name, Ui.Run should report exactly one message, "指定的打印机无效！". Proving that nothing prints means the helper has to wait out its whole polling loop. Its 100-iteration wait is fine for positive cases but slow here. So Printed gains an optional iteration count that keeps 100 as the default, and this test passes 30.